Automatic line-bet selection picks one wager step too high: when the game chooses the best bet the player can afford, it lands on the first bet they cannot afford, or past the end of the list. Separately, a stored wager index beyond the list of line bets only falls back to the lowest bet indirectly. Players should always get the highest affordable bet within their level's limit, and out-of-range indices should reset cleanly.

The routine that picks the highest affordable wager starts newWagerPerLineIndex at 0 and increments it for each line bet the player can afford, breaking at the first one they can't. That gives a count, one past the last affordable index, not an index. The existing comments treat the level cap from GetHighestAchievedValidIndex as the safety net, but below that cap the count points at a bet the player can't cover. I'll start the counter at -1 instead of subtracting one afterward. That way the variable means "last affordable index" throughout, and the comments can say so. When nothing is affordable it ends at -1, and I'm relying on ValidateWagerPerLineIndex to turn a negative index into the lowest bet. I still need to confirm it actually does that. When everything is affordable, it ends at the last valid index and the maximumWager cap still applies.

In the method that reads the wager per line from the model, only index < 0 is reset to 0 today. An index at or past possibleLineBets.Count never matches in the foreach, so currentWagerPerLine stays at 0 and only later clamps up to the first valid wager. I'll extend the check to index >= possibleLineBets.Count so both ends reset to 0 explicitly, and update the comment to match. Tests should cover: a balance covering exactly the k-th bet selects index k-1; a zero balance selects the lowest bet; an unlimited balance returns the level maximum; and a stored index equal to the list length yields the first bet.